In the MAS1 game scene, sound is silent where the real activity plays it. The click-sound object has no clip, so picking an alternative makes no sound. The talking monkey in the context animation only gets an animator trigger and never plays its voice. Tests should be able to check that the click sounds on a choice and that the monkey's voice plays as a line starts.

Right now the scene builder adds SonidoClickController to a "SonidoClick" object but never gives its AudioSource a clip. So whatever the controller does on a choice, there is nothing to hear or observe. The MonoHablandoManager on "mono_parlante_animaciones" gets a "Voz del mono" clip with no length. Its audio is meant to be started by an animation event, PlayClipAudipUno, on the "hablar" clip, and nothing wires that event. So the test can only assert that a "hablar" trigger fired, not that the monkey is heard.

I'll give the click source a named "Click" clip. I'll give the voice clip a 5 s length so it plays for a while and doesn't end at once. I'll register the event through Host.ClipEvent at time 0 of "hablar", the same way the RTA3 scene wires its Concluyamos events. This drives the real event path and avoids faking sound from the test. The test should check that the parlante's AudioSource is playing 1.5 s into the dialogue. It should also check that SonidoClick is playing after a level is opened and Alternativa1 is clicked. The Commands dump now reports sounding sources only when they have a clip, so both sources need clips.